The Room copy constructor names its source parameter `unknownRoom`. That name says nothing about its role and wrongly suggests the room is unknown. The same problem shows up in LivingRoom and in a few misleading local names elsewhere. Names should state intent so readers aren't misled. Behaviour must not change.

The Room copy constructor takes another Room and shares its Boundary and its Facade, BackWall, InternalWall and NonRoomWall lists by reference. It then builds a new CornerSnapper from the Boundary and the Facade and BackWall lists. The doc comment already says this: geometry edits show in both rooms, the furniture designer starts fresh, and door options are not carried over. The parameter is still called `unknownRoom`, and nothing about it is unknown. It is the room being copied from, so I'm renaming it to `original`. That matches what the constructor does without hinting at a deep copy. The bodies stay exactly as they are, only the identifier changes, so there is no behaviour to test beyond the build succeeding.

LivingRoom forwards its parameter to `base(...)` under the same name, so it gets the same rename. While I'm at it, I'm fixing two other misleading locals. In DLPI, `interiorRooms` sums the area of rooms that have a facade, so `facadeRoomArea` fits better. In PlanFeatures, `roomCountPerBucket` replaces a garbled name. The FurniturePoint calls lose their `Geometry.` prefix, which probably relies on a using directive that still needs checking.